Resolving a file name to a document type matches the extension as a substring of each type's extension list. A short or partial extension can therefore land on the wrong type. Extensions should match only a whole listed entry, and anything unmatched should fall back to the generic document type.

FindByDocName takes the text from the last dot, upper-cases it, and then finds the first DocType whose upper-cased Target contains that string. Target is a pipe-separated list of upper-case extensions, so Contains is a plain substring test over the whole list. A fragment such as ".M", or an extension that is a prefix of a longer listed one, matches whichever type comes first in insertion order, even when that type does not list it. I split Target on '|' and test whether the pieces contain targetName, which gives whole-entry matching. Whether the dot is stored in each Target entry still needs a look, because targetName keeps its leading dot. I also need to check that System.Linq is imported for Contains on the array.

The first hit in insertion order still wins, so ".MOD" under both video and audio still resolves to VID. I update the comment and the header wording to match. Tests should check that a partial extension now falls back to Items[0], that exact entries still resolve, that matching ignores case, and that ".MOD" still resolves to VID.